In the scenario master-data loading coroutine, the local that holds the loaded difference-param list is just called `list`. The name says nothing about what it holds, and it sits next to several param and text handles, so the reader has to trace the callback to learn it is the difference-param list. I want the local to have a name that says what it is, so the handle-building code reads clearly. Behaviour must stay exactly the same.

Right now the coroutine declares a `DifferenceParamListMasterData` local named `list` and sets it to null. It fills the local through the callback given to `GetDifferenceParamListCoroutine`. It then calls `list.Contains` three times to get the second argument for the common, bg-shake and per-scenario `ParamMasterHandle`s. The generic name hides the meaning at the call sites: `list.Contains(scenarioMasterId)` reads like a plain membership test, not "does this id have a difference variant". Renaming it to `differenceParamList` matches the type name and makes each handle line self-explanatory.

This is a local rename only, so the scope is the declaration, the lambda `result => differenceParamList = result`, and the three `Contains` calls. I'm not adding a null guard or changing load order, because that would be a behaviour change outside this task. The existing comment that says "comes from list.Contains" refers to the old name. I should probably update its wording too, or it will point at an identifier that no longer exists.

Since this is a pure rename, no new test is needed. The check is that the code compiles and that the three handles still get the same flags for the same master ids. If there is already a test or play-mode check that loads a scenario and looks at which param variants are used, that is the right thing to run. I should also search the rest of the method for any other use of `list` that could be missed.